ToDoubles and ToDozens each write into a shared static table every time they run, even though the string they return does not use that write. So the table's contents depend on how often and in what order conversions are called, and concurrent callers touch the same data. Conversions should have no such hidden side effect.

Right now each method first stores its converted string in result. Only then does it change a shared entry. ToDoubles sets Velocity.SpeedOfLight.ႳႭ[35] to itself minus entry 189, masked with 166. ToDozens sets Velocity.SpeedOfSound.ႭႳ[139] to itself XOR entry 294, masked with 210. Neither write can change the value returned by that call. But the writes build up across calls, and other converters probably read these tables. If so, their later results quietly depend on call history, and two threads calling at once can race on the same entries. The sibling converters carry the same pattern and are being cleaned up alongside this file, so I am not treating it as an isolated case.

I am dropping the writes rather than putting a lock around them. A lock would still leave results depending on call order, and the writes serve no purpose for the value these methods return. Before removing them, I still need to check whether any code relies on the mutated values of ႳႭ[35] or ႭႳ[139]. The return path stays exactly as it is. A test should call ToDoubles and ToDozens repeatedly and check that the output is identical each time. It should also snapshot both table entries before and after the calls and confirm they are unchanged.